Several small steam-property helpers, such as SIGN and f_xReg2, plus DeltaCalc in a related file, declare a local, assign it and then return it straight away. This adds noise to math-heavy code. The aim is to tidy these helpers so they read directly, with identical results and no change in behaviour.

SIGN sets a local to zero, overwrites it with a times Math.Sign(b), and returns it. f_xReg2 does the same with fx: it starts it at zero, assigns the expression built from itow, GammaPiTowr, GammaPi0 and GammaPir, and returns it. DeltaCalc copies Rho into procrho before dividing by Rhoc. None of these locals is read anywhere else, so I can return the expression directly, or divide Rho directly in DeltaCalc. The order of evaluation stays the same, and so do the results. The side effects also stay: f_xReg2 still assigns the GammaPiTowr, GammaPi0 and GammaPir fields, and DeltaCalc still stores Delta.

I am keeping the member assignments as they are. Callers may read those fields afterwards, so turning them into locals could change behaviour. That needs a separate look. The entropy parameter of f_xReg2 is still unused, but that is outside this cleanup. A test should check that SIGN keeps its sign behaviour for negative, zero and positive b, and that f_xReg2 and DeltaCalc return the same values, and leave the same fields, as they did before the change.